In the customer printing routine, the four page-bound variables filled from PrintArea have names that don't match what they hold. The value from MaxAla (the bottom) is called PrAreax, MaxYla (the top) is PrAreay, MaxOikea (the right edge) is PrAreaWidth, and MaxVasen (the left edge) is PrAreaHeigh. The layout code then reads as if a height were the left margin and a width the right margin. That makes the page arithmetic hard to follow and easy to break. The names should say which edge each one is, with printed output exactly as before.

Right now the print handler creates a PrintArea and stores MaxAla, MaxYla, MaxOikea and MaxVasen in PrAreax, PrAreay, PrAreaWidth and PrAreaHeigh. The code around them already treats these as edges. The bottom value feeds page_height as (PrAreax-220)/15/5, though page_height is then fixed at 4. The "height" variable plus 30 gives the left xstart for the title and each record. The "width" variable minus 30 gives the right-aligned date and page text. The separator line runs from the "height" value to the "width" value. The comments describe edges while the names describe dimensions, and that mismatch is the whole problem.

I'll rename them after the PrintArea methods they come from: PrAreaAla, PrAreaYla, PrAreaOikea and PrAreaVasen. That follows the Finnish edge names the class already uses, and it matches the ala/yla/oikea/vasen naming being settled on in the other print routine. I'm not choosing generic English names like left, right, top and bottom, because then the two routines would drift apart. I'm also not touching the arithmetic. The -220, /15/5, +30 and -30 offsets and the hard-coded page_height of 4 stay as they are, so this is purely a rename with no change in behavior. PrAreaYla is still assigned and never read. I'm keeping it so the set of four stays complete.

Every use has to be updated: the page_height calculation, both xstart assignments before the loop, the DrawLine call, and the xstart reset inside the record loop. If any use is missed, the build fails, which is the useful check here. There is nothing new for a test to pin down beyond the existing output. Printing or previewing a page should put the title, the date and page text, and the separators in the same positions as before, five records per page.